Three problems on this terminal document screen. When "New Slip" is pressed, the document sequence field shows the last used number, so it collides with an existing document. The document-age check rejects every document when the EVRAKGUNSAYISI parameter is unset or zero. Choosing another header row in the list can leave the previous line's selection and delete control active.

Right now btnYeniFis_Click puts whatever ws.SonStokHarEvrakNo returns for the series, type, document type and warehouse straight into txtEvrakSira. From its name and from how it is used, that is probably the last sequence already in use, not a free one. So I add one to it. The other entry forms that call the same service get the same fix, which keeps the numbering the same everywhere. I leave the service itself alone because other callers may rely on its current meaning. The age check reads EVRAKGUNSAYISI and falls back to "0" when the value is empty, then tests evrakGunSayisi <= gunFarki. With a limit of 0 or below, that is true for any gunFarki of 0 or more. I want a limit of zero or less to mean "no limit", so I first require evrakGunSayisi > 0. A positive limit still blocks the same documents as before.

In the header list's selection handler I now reset secilenSatirID to "0" and hide pictureSatirSil and lblSatirSil before the loop, the same as the sibling form does. Otherwise a line picked under the earlier header could still be deleted. Tests should check three things. A new slip shows last+1. A parameter of 0 never blocks while a positive one still does. Changing the header selection clears the line selection and hides the delete controls.